The discard pile does not build because it checks which player owns it with a name the `Players` enum probably no longer has. Elsewhere the game passes `Players.P1` and `Players.P2`. Each player's discards and score should still land on that player's side of the table.

`DiscardManager` decides its layout in two places by comparing `_player` with `Players.Player1`. The first is the shoot animation, where a card flies to (200, 360) or (500, 0). The second is `Render`, which places the score. `GameStateManager` builds the two managers with `Players.P1` and `Players.P2`, so the enum members are probably named `P1`/`P2`. `Player1` is the property holding the `PlayerManager`, which makes `Players.Player1` probably an unresolved reference. I will compare against `Players.P1` in all three spots. The pile positions and the offsets stay exactly as they are. I am not adding an alias to the enum, because that would leave two names for one player.

Other uses of `Players.Player1` or `Players.Player2` across the project still need a look. A test should check two things. First, a P1 card ends near (200, 360) and a P2 card ends near (500, 0), within the 4-pixel jitter. Second, the score is drawn at (200, 296) for P1 and at (500, 40) for P2, since 0.625 × 64 gives 40.